The binarization writer assigns wire type ids as bare numbers: 3 for strings, 6 for types, 0 for null, and 2 as the encoding of a written type id. These magic numbers are hard to check against the reader and the value converter. Each id should be named at the point where it is used.

WriteString sets TypeId to 3U. WriteType sets TypeId to 6U and encodes the registered type id with PointerConverter.WriteValue using code 2U. WriteNull sets TypeId to 0U with an empty payload. The reader and PointerConverter match on the same ids. ReadType decodes with code 2, and ReadString restores 3 after reading the char array. The named constants in TypeCodes already give these codes names, so I am replacing the literals with TypeCodes.STRING, TypeCodes.TYPE, TypeCodes.UINT_32 and TypeCodes.NULL_OBJECT. That way both sides read the same names and not the same numbers by coincidence.

I am not adding new local constants. That would bring back a second source of truth. The values must stay numerically identical, so I still need to check that TypeCodes.TYPE and NULL_OBJECT really are 6 and 0. Otherwise the wire format breaks quietly. A round-trip test should pin this down for a string, a Type and null, and it should assert the emitted TypeId values and bytes against the current output.